In the backspin destination routine of TennisHitForce, a boolean local records whether the current shot has been chosen to land out, but it is named `done`. That name suggests a loop or completion flag, which misleads anyone tuning the out-probability logic or following how the final destination gets picked. I want the flag renamed so its name says plainly that it marks a hit going out. Behaviour must stay exactly the same: the same probabilities, the same counter updates, and the same destination for every input.

In NewGetTheInsideTennisCourtDestinationForBackspin there is a local bool `done`, initialised to false. In four near-identical blocks, two for the middle counters (`outCount_middle`, `hitCount_middle`, `p_theoratical_out_middle`) and two for the general ones (`outCount`, `hitCount`, `p_theoratical_out`), it is set to true when `random` falls below the theoretical out probability. It is forced back to false when the projected ratio `currentP` would exceed that probability. Its value then decides whether both the out and hit counters are incremented or only the else branch runs. Later, after `currentAngle` is computed, `if( done )` selects the path that builds a line with slope `k = 1 / tan(currentAngle)` and intercept `b`, which is presumably where an out landing spot is computed.

So the variable means "this hit is decided to go out". The name `done` hides that. A reader could mistake it for a termination flag, or wonder what ever sets it to "done". The cause is only naming, so I am renaming it to `isHitOut`. That matches how the flag is used and follows the usual `is` prefix for booleans. I considered pulling the repeated probability blocks into a helper that returns the out decision, since the code clearly repeats itself four times. I am leaving that for later. A rename with identical semantics is easy to review and cannot change results, while folding the blocks would mean passing the counters by reference and carries more risk.

Every reference has to change together: the declaration, the true/false assignments in each of the four blocks, the `if ( done )` counter checks, and the final `if( done )` before the geometry. I should look through the parts of the method not covered here to make sure no other use of `done` remains. Because the class is partial, I should also confirm no other part declares a member named `isHitOut`. The name is declared locally, so a member with that name would be shadowed rather than cause an error, but I want to avoid the confusion. The local is method-scoped, so nothing outside the method can depend on its name.

Edge cases don't really change. The flag still starts false, so any branch that never assigns it still takes the non-out path at the end, as before. The assignment order is untouched, including the override to false when `currentP` exceeds the target probability.

A test here would fix the behaviour rather than the name. With a seeded or injected random value and known counter states, it would check that the returned destination and the updated out and hit counts are the same as before the rename. It should cover both a value below and one above `p_theoratical_out`, and the case where `currentP` forces the flag off.